When analysis settings are duplicated through copyFrom or the copy constructor, the two joint tension settings are dropped. The copy keeps its own stiffness-reduction flag and a reduce factor of 0.01, whatever the source held. A copied settings object should carry every setting, these two included, so that copies behave like their source.

Today copyFrom in AnalysisSettings copies every setting except joint_tension_reduces_joint_stiffness and joint_tension_reduce_factor. The doc comments even record the gap: the factor keeps its constructor value of 0.01 after a copy. The copy constructor just calls copyFrom, so it inherits the omission. Any code that clones settings, probably to edit a working copy or apply a dialog's result, silently loses a user's choice for these two values. I can't find a reason these two should be left out on purpose.

The fix is to assign both properties from other in copyFrom, next to the tensile-failure flags, and to update the comments. The factor is still not saved or loaded, so after a reload it still falls back to 0.01. I am keeping that as it is and saying so in the comment. Persisting it is a separate change to the save and load code. Subclasses that override copyFrom probably call the base, but that needs a look. A test should set both properties to non-default values on one object, copy it with copyFrom and with the copy constructor, and check that both values come through.